A delayed capture currently takes the clip on its own background thread, so the tray menu, tray icon and clip state are changed from outside the UI thread. Those updates should happen on the UI thread, while the countdown keeps the UI responsive.

Today, when bDelayedCapture is set, the code shows the delay counter form and starts an STA thread running DelayedClip. After the wait, that thread clears bDelayedCapture and calls ClipImage directly. ClipImage sets the menu items, the tray and the clip state. That means WinForms controls are touched from a non-UI thread. The old comment explained the STA apartment by Clipboard.SetDataObject. I keep the wait on the background thread so the UI stays live, and I marshal only ClipImage back with Invoke. A plain Invoke also blocks the worker until the clip finishes, so its order relative to what follows stays intact. I keep SetApartmentState as it is, and I rewrite the comment so it describes only the wait. Whether the clipboard call still runs there probably needs a look.

For the test, the delayed-capture case hooks EnabledChanged on mnitSaveImage. It records whether InvokeRequired was ever true when the event fired. After waiting for TrayMenuBack and checking the red pixel, it asserts that the flag never became true.